The Player only keeps a score today. Touching an enemy costs nothing, so the game has no way to be lost. The Player should start with one life per health icon in the UI. Each touch from an enemy should take one life and remove that life's icon. Once lives reach zero, further touches should change nothing.

Lives are going onto PlayerScore. It will take a uiManager reference and set its starting lives from the length of healthIcons in Start. That means any test that builds a bare Player with Make plus AddComponent<PlayerScore> would hit a null uiManager as soon as Start runs. So the shared SceneTest base needs a Player(x, y) helper. It makes the tagged Player object, attaches a UIManager, and gives it three Image icons, so tests get a Player that starts with three lives. Returning the PlayerScore rather than the GameObject makes lives and uiManager easy to reach. Callers that need the object itself can use player.gameObject.

The existing HitTests need to use this helper. The test where the jellyfish, both octopuses and the boss all touch the Player should also check that four hits drop lives to zero and no lower, and that every icon's Image is gone. A new test should move one jellyfish into the Player. It should check that lives stay at 3 before contact, fall to 2 after, and that icon 2 loses its Image while icon 1 keeps it.